CameraController.FocusView does not point the view at the transform it is given. The camera turns somewhere unrelated instead, so "focus on this object" calls frame the wrong spot. After the call, the camera should face the target's actual position from wherever the camera currently is.

Right now FocusView builds its rotation with Quaternion.LookRotation(t.eulerAngles, Camera.main.transform.eulerAngles). It treats the target's Euler angles as a forward direction and the camera's Euler angles as the up vector. Euler angles are rotations in degrees, not directions, so the result has nothing to do with where the target sits relative to the camera. That is why the view ends up in an arbitrary place. The look direction has to come from positions: t.position minus Camera.main.transform.position. The up argument can be dropped so LookRotation uses the default world up, which suits a mouse-look camera. The Euler angles of that rotation then go into SetModifierValue on the active path's FollowPathMouseLookModifier, as they do today.

One edge case: if the camera sits exactly at the target, the direction is zero and LookRotation has nothing to work with. That is probably rare here. Another is a target straight above or below the camera, where the direction lines up with world up. A test should check that after FocusView the camera's forward roughly matches the normalized direction to the target, much like the existing dot-product check on look.transform.forward.